When two users save a record at the same moment, both can end up with the same serial number in htoh_plan_master. The next slno is read from the current maximum, and then the insert happens. Concurrent saves on this page should each get their own slno, so rows do not collide or get duplicated.

The save handler reads SELECT MAX(CAST(slno AS UNSIGNED)) from htoh_plan_master and builds the next slno from that value. The insert runs afterwards, and nothing ties the two steps together. Two requests that arrive together on different threads can both read the same maximum before either insert lands, so both compute the same slno. Other save pages that use the same MAX-then-insert pattern on their own tables have the same gap, and they need the same treatment.

I plan to wrap everything from the MAX query through the insert and its success or failure alert in a lock on a private static readonly object. Because it is static, all page instances in the process share it. This only serialises saves inside one worker process. A web garden, a farm, or another writer to the table would still race, so a database-side sequence or unique constraint is worth a look later. The lock stays inside the try, and an exception still releases it because the lock statement releases its monitor in its own finally block. A test should fire parallel saves and check that the slno values are distinct.